The shared message item-type enum does not know several names the MSG reader uses for items, such as Mail, ipmNote, Appointment, Contact or e_CLSNote, and it has no email or post kind. Mail messages must map to the existing note kind without shifting any current values.

The enum currently ends at DOCUMENT, after DISTRIBUTIONLIST, OTHERS and MEETING. It has no email member, and it has none of the spellings the MSG reader passes. Rather than rewriting every reader call site, I'll add aliases that take the value of an existing member. Mail, MAIL, ipmNote, ipmMail, MSGSCANItemsMail and IPM_MESSAGE_EMAIL_MSG become NOTE, because an IPM.Note is a mail. Appointment, Contact, Task and Journal point at their upper-case members. e_CLSNote becomes STICKYNOTE. Attachment becomes JOURNAL, since journal attachments are fetched through the journal. Aliases add no new numeric values. EMAIL goes after DOCUMENT, so existing members keep their numbers. The writer enum gains EMAIL = 14 alongside, and the reader-helper enum gets similar mail aliases.

IPM_POST needs a value distinct from EMAIL, so I pin it to EMAIL + 1, and Configuration follows it. One catch is that aliases share values. ToString on NOTE may print an alias, switch statements cannot use two names that share a value as separate case labels, and Enum.GetValues returns repeats. Callers that do these things probably need a look. A test should check that Mail and ipmNote equal NOTE, that EMAIL comes right after DOCUMENT, and that IPM_POST is one above EMAIL.